When a node is renamed, the new name appears in some of the node tables but not in the jq and jt tables, and not in the graph model's node. Renaming, including bulk renaming of column headers, should update every table and the graph node, so all views agree.

Two rename paths exist. In the bulk loop, each column c and e gets the new text, then only jf and ji are refreshed. In the single-node path driven by CB1A1, row cell 2 of jf and jq gets the text, and nodedata[x].text is set. When kg is checked, only the jf and ji column headers at x+3 follow, and again only jf and ji are refreshed. So the jq and jt headers keep the old name. Probably jq's row change never shows, since jq.Update() is not called. graph.nodes[x] also keeps its old text, so the drawing and the tables drift apart.

My fix mirrors what is already done for jf and ji. I set the jq and jt headers at the same i+3 or x+3 offset, then call Update on both grids. I also assign graph.nodes[x].text together with nodedata[x].text. In the single path the jq/jt header update stays inside the kg check, matching jf/ji. A test should rename a node and check that all four header sets and graph.nodes[x].text hold the new name.